Three property setters in the ADS7 JESD204 framer code (the CSR_6 bit-0 setter, the CSR_4 first-lane setter, and the subclass setter on the mode register) each read a register into a local named `temp`, change some bits, and write it back. With that name, a reader has to trace the read call to learn which register the byte holds. I'd like each local renamed after the register it holds, so each read-modify-write is clear at a glance. Hardware behaviour must not change: the same registers are read and written with the same bit masks.

Each of the three setters follows the same pattern. It calls `jesdCorePagedRegIO.ReadPagedRegisterTx(FramerCount, fmcSelect | <address>)`, keeps the result in a byte local called `temp`, changes some bits, and writes the result back with `WritePagedRegisterTx` to the same address. The CSR_6 and CSR_4 setters set or clear bit 0 based on `value` and leave every other bit as it was. The subclass setter clears bits 4 and 5 with `~0x30`, then writes the cleared byte for SC0, ORs in `0x10` for SC1, ORs in `0x20` for SC2, and throws `ArgumentException("Invalid Subclass")` for any other value.

None of this is broken. The problem is that the name `temp` says nothing about the byte. In the subclass setter the variable is used in three write branches, and in each one the reader has to scroll back to the read to see that it holds the mode register. The comments already explain that these are read-modify-writes. A name tied to the register, such as `csr6Value`, `csr4Value` and `modeRegisterValue`, puts that fact on every line where the byte is used.

I considered a larger cleanup. All three setters could share a helper that takes an address and a mask, or the subclass switch could build one OR value and end in a single write. Either would change the structure and the order of calls to the hardware, for example by making the SC0 path go through an OR with zero. This is a code that drives hardware registers, so I want the work to stay a rename with zero behavioural change, and that is easy to confirm by reading it. A helper can be proposed separately.

The edge cases are the ones a careless rename could break. The `(byte)` casts around `& ~0x01` and `& ~0x30` have to stay, because `&` promotes the byte operand to int. The default branch must still throw before any write takes place. The read in that setter already happens before the switch, so an invalid value still causes a read with no write-back, just as it does now. Every occurrence of `temp` within each setter must be renamed, or the code will not compile. Since the locals are scoped to their own setters, the same rename can't collide across properties. I still need to check whether the getters or other members of the class use `temp` for similar reads. If they do, they should probably be renamed the same way for consistency, but only if it stays a pure rename.

Nothing outside these setters should need to change, because the locals are private to the setter bodies and no signatures are affected.

For tests, the useful check is against a fake or mocked `jesdCorePagedRegIO`. For the CSR_6 and CSR_4 setters, preload a value with several bits set. Setting true should write back that value with bit 0 set, and setting false should write it back with only bit 0 cleared. Both should target the same address, formed from `fmcSelect` and the register address. For the subclass setter, preload a mode byte with bits 4 and 5 and some unrelated bits set. SC0 should write the byte with bits 4 and 5 cleared, SC1 with only bit 4 set among those two, and SC2 with only bit 5. An out-of-range enum value should throw `ArgumentException` and perform no write. If these tests pass both before and after the rename, the rename changed no behaviour.